The message box picks its error and information icons using the bare letters "e" and "i", and these letters are typed separately where the icon is chosen and where the message type is mapped. If one copy changes, the icons stop matching. Both places should share a single named definition.

Right now the display code checks the icon string with "e".Equals(icon) and "i".Equals(icon) to set picIcon.Image to SystemIcons.Error or SystemIcons.Information. The switch over MessageBoxTypes sets icon to the same literals "e" and "i" (and "q" for Question). Nothing ties the two sides together. A typo on either side would quietly fall through to whatever the later branches do, and the compiler would not catch it.

I will add named constants, IMG_ERROR and IMG_INFORMATION, in this class and use them on both sides. Their values stay "e" and "i", so any caller that still passes the raw letter keeps working. Whether other code does that still needs a look. I could instead pass MessageBoxTypes straight through and drop the string code, but that changes the method signature and its callers, which is more than this cleanup needs. The Question case keeps its "q" literal for now. A test should check that Error shows the error bitmap, Information shows the information bitmap, and that passing "e" or "i" directly gives the same result.